The PelmelioII driver's firmware download code does not build any more. The shared helpers it relies on have been renamed across the driver. These cover the byte-swap conversion, the Toshiba 72 command write, tunnel setup and detection, the 0D/01/02 download steps and the keyboard 84 firmware write. This file still calls them by their old names. Firmware download for the main unit and the keyboard has to compile again against the current helpers. The command sequence sent to the device, and its order, must not change, because the device depends on it.

The download routine reads the identification first. For an indexer it swaps a short out of a Modbus RAM read. It then writes the Toshiba 72 tunnel command with 0x14 before AppendTunel, and reads SW identification. If the identification comes back null, it restarts, opens a transparent tunnel and reads again. It then starts the download, which takes one path in the loader and another with the app image and a minimum DATETIMEFabric. It sleeps 700 ms, reopens the tunnel and sends blocks. After that it ends the download twice, with a detect step between the two calls, and finally removes the tunnel and writes the result through the 72 command. The keyboard path sends three 84 commands to prepare the unit, then one per chunk, then a restart, and ends with a 72 write of the keyboard CRC. Every one of these helpers now goes by a different name elsewhere in the driver, so this file fails to compile. The other files in the same effort show the same kind of alignment, such as the renamed exception field and event-argument names.

I want to call the current names directly rather than add thin wrappers that keep the old names alive. Wrappers would leave two names for each operation in a driver that is already being made consistent, and the next reader would not know which one to use. The mapping needs care in three places. The transparent tunnel and the tunnel detection are different operations, so TunelTransparentni becomes CopyDataPelmelioGprs_ and TunelDetekovat becomes CopyData, and I must not mix them up. The trailing underscore on the first name is unclear, but that is what the helper is called now. StartDownloadInLoaderFw0D becomes the parameterless overload of StartDownloadFw0D. I still need to check that this overload exists and returns bool with the loader meaning, because its result overwrites JeLoader and later steps read that flag. The download calls switch to the DownLoad casing: DownLoadFw01 and EndDownLoadFw02.

The 72 write is called with a single byte (0x14), with a MemoryStream, and with the KeybCRC_ForSetup result. So PelmelioIIWriteCommandToshiba72Response probably needs overloads for all three, and that needs a look. WriteFwKeyboard84 maps to DownloadFWKeyboard84 and takes byte arrays. ProhodShort moves from ElgasConvert to PelmelioConvert with the same arguments, data and offset 8.

Order matters more than names here. The tunnel command must still go out before AppendTunel, which the comment calls logically odd but needed so indexerNovy is not tied to the virtual port. The restart-then-tunnel retry has to stay when the identification is null. The first EndDownLoadFw02 sits in a try that sets MaxReadingErrorsCountInLine to 0 and restarts on failure. The detect step and the second end call follow it unconditionally, and I keep exactly that.

Nothing else in the flow changes. The address still advances by 256 times the non-empty block count, so three blocks from 0x8000 lead to 0x8300. The keyboard order stays CommandToFW, CommandToStartFW, CommandToUnlock, then the data chunks, then CommandToRestart.

A test should record the commands sent to a fake transport and check the sequence against the old behaviour. It should cover the null-identification retry, the loader branch that uses the parameterless start, and the address stepping over a mix of empty and non-empty blocks. It should also cover the double end-download with a failure on the first call, and the keyboard sequence ending with the CRC write.